On the create sales order page, saving a newly entered customer branch does nothing: the save action is never reachable from the view, so the branch is never stored. Users need it to save so the new branch can be used on the order. Unused imports in the view model should also go.

CreateSalesOrderViewModel has a private SaveNewBranchAsync that holds the branch-save logic. Its comment says the same message appears when no customer is selected, since a branch cannot exist without one. But the method has no RelayCommand attribute, unlike the command methods in the other view models here. The MVVM toolkit therefore generates no command for it, and a button bound to the expected command name probably binds to nothing and fails silently. Adding the attribute is the smallest fix. It produces the command the view expects and keeps the save logic where it is, so I see no reason to write a command property by hand or call the method from code-behind.

While in the file, I'll drop the usings that no longer seem needed: the Settings, Company entity, Quality services, Inventory entity and Notify namespaces. The build will confirm that nothing still depends on them. I also need to check that the view's binding name matches the generated SaveNewBranchCommand. A test should show that the command exists and runs the save, and that it shows the missing-customer message when no customer is selected.